The monologue scroll view subscribes to the ShowMonologue event with an anonymous delegate and never unsubscribes. After the view is destroyed, for example on a scene change, later broadcasts still reach the dead component and can fail. It should stop listening when it goes away.

Right now Start passes an inline delegate to EventCenter.AddListener for EGameEvent.ShowMonologue. That delegate instantiates a MsgText prefab under _content and starts the FixScroll coroutine. Because it is anonymous, nothing holds a reference to it, so it cannot be removed. EventCenter's static map keeps it alive after this MonoBehaviour is destroyed. The next monologue broadcast then runs against a destroyed component, and a reloaded scene adds a second copy of the listener.

EventCenter is getting RemoveListener overloads built on Delegate.Remove, which needs a delegate equal to the one that was added, with the same method and target. So I keep the handler in a field, _onMonologue, register that field, and remove it in OnDestroy. CanvasUI, HeroMove and HeroMoveBak get the same treatment. One edge case: if Start never ran, _onMonologue is null when OnDestroy runs, so removal needs to handle a null delegate. A test should destroy the view, broadcast ShowMonologue, and expect no error and no new text.